The File > Open and File > Save As menu paths, with their file dialogs, have no test coverage. Opening a Crazy Otto ROM through Open and saving an edited copy through Save As should be checked end to end. That means the right ROM type is detected, the title editor is disabled, the new filename shows in the status bar, and only the copy receives the edit.

Today the ROM tests load files by dropping them or by other routes. Nothing drives OpenToolStripMenuItem or SaveAsToolStripMenuItem through their dialogs, so a regression in either handler would go unnoticed. The Ui helper probably already has a ChooseFile hook that answers the next file dialog with a given path. If so, I can queue the path before each PerformClick inside Ui.Run and avoid any real modal dialog. I use RomBuilder.MakeRom with ROMList.CRAZYOTTO because that ROM type disables dgvTitle, which gives a cheap check that type detection ran.

The test opens the ROM and asserts Globals.ROMTYPE and that dgvTitle is disabled. It sets ToolStripcbLives.SelectedIndex to 1 and then does Save As to a sibling "copy.bin". Inside the UI run I assert that Globals.FILENAME is now the copy and that the status label reads "copy.bin - Crazy Otto". After the run I check byte &H100: the copy holds 2 and the original still holds 3. That shows Save As wrote the edit to the new file and left the source untouched.